The MRC configuration controller no longer builds against the reworked vessel drawing library. The pixel-conversion delegate types and the centre-of-gravity equipment type are now reached differently. The controller should compile again, and the CG must still be drawn exactly as before.

The controller imports Taltezo.UI.WinForms.Drawing.Vessel.ConfigurationDelegates as if it were a namespace. In the drawing library it is now a public static class that nests the PixelConversion and ItemPixelConversion delegates, so a plain using directive on it fails. A `using static` directive keeps the short delegate names working without touching each use site. Fully qualifying each use as ConfigurationDelegates.PixelConversion is the other option, as the new IConfigurationScreenObject does, but that spreads edits across the whole file for no gain. The sibling view files get the same `using static` treatment.

The CG code creates the view object with EquipmentType.CG. The enum member now appears to be named CenterOfGravity, in line with other renames such as HiPapTransducer. Only the member name changes. The "CG" display name, the id, the position, the size and the direction passed to CreateEquipment stay the same. A test should check that a stored CG item is still added to equipmentLayer as a CG-typed object named "CG", whatever type and name it was stored with.